Schema creation and update give the wrong results for some fields. A string field declared without a size gets a zero-length column on one code path, while the other paths widen it to 255. Re-adding a missing column during a database update looks up its type with the wrong database mapping. One path ignores a field's NotNull setting. Another can build a column definition with an empty type instead of failing. Create and update should agree across paths: unsized strings become nvarchar(255), dropped columns such as a char field come back, NotNull is respected, and unmappable types fail cleanly.

There are several small inconsistencies between the schema-building routines. Around line 2391 the field metadata is filled from CampoAttribute, but Size is copied as-is, so a string with SizeCampo 0 becomes nvarchar(0). The Access and SQL Server paths instead widen unsized strings to 255. The fix is to use that same widening here, not a different default, so that every path produces the same schema. In the routine near line 2528 the widening is already there, but Campo.NotNull is never set, so a NotNull field would not carry its constraint. I copy it from the attribute the same way the other path does.

The column-adding routine near line 1869 calls GetDBType_SqlServer on Colonna.Tipo and Colonna.Size. That routine appears to be the CE variant, since it sits next to CE-specific code. It should call GetDBType_SqlServerCE. The two mappings probably differ for some types, char perhaps among them, which would explain why re-adding such a column fails. I should confirm how both functions handle char before relying on that. Near line 2569 the code tests GetDBType_SqlServer's result against null, but the function returns "" for unknown types. That means the check never fires and "Nome " with no type can reach the CREATE statement. Switching to string.IsNullOrEmpty makes it return false, which matches the guard already used in the column-adding routine.

The tests should check two things. First, a string field with no SizeCampo is created as nvarchar(255); an Articolo.Marca field fits this. Second, after a char column is dropped, IsAggiornatoDatabase reports the database as out of date, and CreaAggiornaDatabase succeeds and restores the column. An Articolo.Classe char field fits this, next to the existing Quantita case.